Under Mono, the program's check for other running copies of itself can mistake an unrelated process for one, such as a shell or wrapper whose command line merely names the program's .exe. Only processes actually running the program should count, and others must be left alone.

Under Mono, a process's main module is the runtime itself, so FileOf falls back to reading /proc/{id}/cmdline and taking the first argument ending in ".exe". Any process whose arguments mention the program's path matches. That includes a shell started as sh -c "..." sh with the exe path, even though it is not running the program. I want FileOf to return null unless the process is driven by the same runtime as the current one. I compare p.MainModule.FileName with Process.GetCurrentProcess().MainModule.FileName before looking at the command line. That rules out shells and wrappers without guessing at argument positions. Reading MainModule can fail with InvalidOperationException if the process has already ended, so that case should also return null, just as an IOException already does.

The test already starts a second mono process running csharp.exe and expects it to survive while the server exits. I will add a shell that sleeps for 60 seconds, with the program's path among its arguments. The test asserts that this shell has not exited once the server has, and kills it in the finally block so the test cleans up after itself.